Restarting a quiz mid-round keeps the correct answers already given, so the final score counts them twice. The result screen also has no way to open the manual, and closing the manual there would leave a blank screen. Both need fixing so scores stay correct and screens stay reachable.

Right now answerCount is set to zero only when the state machine enters GameState.Quiz. The restart button in the quiz play screen calls OnStart directly and never re-enters that state, so any AddAnswer calls from before the restart carry over and inflate the score. I would rather not route restart through a full state change, since that would also reshuffle questions and redo other setup. So the manager gets a small public reset, and OnRestartButton calls it before OnStart. I also update the comment so it no longer claims the reset happens only at round start.

HideManual reshows the intro panel and quiz play, but nothing for Result. That was fine while the result screen had no manual button. Once a ShowManual button is wired onto the result panel, closing the manual must reactivate resultPanel. The test should check that ScoreText is active after show and hide. It should also check that a restart after one right answer goes back to question 1 and that a full round still scores 100.